A system message saved without a ShowTo date should stay visible from ShowFrom with no end. Today these open-ended messages never count as active. They are not pushed as pop-ups, not counted or listed for users, and not raised on update. They should behave as active indefinitely.

When a message is updated, UpdateSystemMessage raises the domain event only if the message is an unsent push type, ShowFrom <= now and ShowTo >= now. ShowTo is probably nullable. If so, a null ShowTo makes that comparison false in C#, so an open-ended pop-up is never raised. The SQL filters have the same gap: GETDATE() < ShowTo is unknown when ShowTo is NULL, so those rows drop out of the pending-push query, the unread count and the user listing. I want null to mean "no end" and not "never shown". So I add an explicit ShowTo == null branch in C# and ShowTo IS NULL in each SQL where clause. I do not substitute a far-future date, because that would hide the meaning.

The boundaries stay as they are. C# keeps its inclusive >=, and the SQL keeps its strict <. The SentToSignalR check still prevents a second push. Tests should cover four cases: an update with a null ShowTo raises the event once, an already-sent message does not raise it, an expired ShowTo still suppresses it, and the repository queries return and count null-ShowTo rows.